The API caller no longer builds against the updated shared library. The credit limit price is now exposed as a double, the API exception type has moved out of the Exceptions namespace, and the HTTP client's GetAsync options have changed. The caller needs updating so it compiles again and still handles an unprocessable-entity (422) response when fetching a user's price list.

In the credit branch, the caller reads creditAccount.Limits.Price.Value into a decimal and then casts it to double for CreditBalance.Amount. Since Price.Value is now a double, assigning it to a decimal fails to compile. I'll make the local a double. The existing (double) cast becomes a no-op, and I'll leave it alone to keep the edit small. The using for FennoNo.SmartJobManager.Library.Exceptions also has to go, because SmartJobManagerApiException is no longer declared there. The catch clause still names that type, so I should check that it resolves through one of the remaining namespaces.

The price-list call passes ignoreNotifications: true together with ignoreCodes set to 422. The client's option for this case is now throwExceptionOnIgnoreCodes. I set it to true so a 422 still surfaces as SmartJobManagerApiException and reaches the existing filtered catch, rather than being swallowed inside the client. A test should check two things: a 422 from priceList ends up in that catch path, and a credit account's Price value comes through unchanged as CreditBalance.Amount.